The soul gate's window needs to show which daily dungeons are coming up, but when the world daily event info comes back from the server, only the daily event itself is read. The upcoming schedule that arrives in the same reply is dropped. The schedule and its push info should be taken from that reply too, so the soul gate can show it and tell an open gate from a closed one.

Today the response dispatch maps WORLD_GET_DAILY_EVENT_INFO to a single call, updateOnline_WORLD_GET_DAILY_EVENT_INFO. Meanwhile the map spot code is being taught to recognise the soul gate. It checks the running seed events and also worldSeedScheduleEventInfo. When the gate is closed it opens a daily-key modal that should list the dungeons to come. That schedule data only gets filled if someone parses it. Since the client asks for the schedule together with the daily event info, the same result object already carries it. So the simplest fix is to run updateOnline_COMMON_WORLD_GET_EVENT_SCHEDULE_INFO and updateOnline_COMMON_WORLD_GET_EVENT_SCHEDULE_PUSH_INFO on that result, right after the daily event update. A separate request round-trip is not needed.

I keep the existing daily-event call first and unchanged, and only add the two schedule updaters after it in the same case. This means the case becomes multi-line, unlike its one-line neighbours. I need to confirm that those updaters cope with a result that lacks schedule fields and leave existing data alone rather than clearing it. That probably holds, since they are "COMMON" handlers shared with other requests, but it still needs a look. A test should feed a daily-event response that includes schedule data and check two things: worldSeedScheduleEventInfo ends up populated, and a closed soul gate is still recognised as such.